The shader audio analyser has no tests for event sizes that don't line up with its FFT window. Very short events (under 512 samples) yield fewer frequency bins than sub-bands, and long events hold more samples than one window. I want regression tests confirming short events don't throw and long events analyse their newest samples, not stale ones.

As the constructor arguments suggest, ShaderAudioAnalyser sizes its FFT from the sample rate and samples per event. My expectation is 480 samples giving a 256-sample FFT and 1000 giving 512. Two edges matter. With a 256-point FFT there are fewer bins than sub-bands, so any per-band loop that assumes at least one bin per band could index out of range or divide by zero. When an event is longer than the window, the analyser has to choose which 512 samples to transform, and the only sensible choice is the tail, since that is the most recent audio. I still need to look at how the analyser handles both cases. I am only adding tests here, not changing the analyser.

The first test pushes one 480-sample block of a 1000 Hz sine at 48000 Hz and asserts that Record.Exception returns null. The second test leaves the first 512 samples silent and puts the sine only after them, then asserts Snapshot.Rms > 0. Silence at the head means that analysing the head would report zero. I must confirm that Rms is computed over the analysed window and not the whole pushed buffer. If it covers the whole buffer, this assertion cannot tell the two behaviours apart.